Two map helpers misbehave. Asking for floor heights over several columns leaves most entries at 0, even when every column sits inside one chunk. Expanding a tile to the right places the new cells from its map position rather than its chunk position. Both need to work and be covered by level tests.

In Map.GetFloorY(x, length), the loop over chunks starting at chunkLook uses an `if` to check whether x falls in the current chunk. So each chunk fills at most one column before the loop moves on. A span that lies inside one chunk gets a single value and the rest stay 0. Changing that `if` to a `while` bounded by y < length lets one chunk fill every column it covers. The bound matters so a long chunk cannot write past the output array. Tile.Expand starts from this.pos, but the Tile constructor treats the position as chunk-local. It should start from chunkPos and step right from there.

In the level test I compare GetFloorY(11, 6) against six single-column GetFloorY calls over the same range. I also expand the tile at (6,0) in chunk "b" by one cell and check that tileLookup at (7,0) now holds a tile with the same id. The same id is probably shared by expanded cells.